Two comments in the package manager's info-block handling contain garbled wording. One says "two has failed" where "this has failed" is meant. Another trails off with "on two operations were successful". Readers of TryDeserializeInfoBlock and CleanupOnSuccess should get clear comments that match what the code does.

The summary on TryDeserializeInfoBlock says that returning false means "two has failed". That reads like a typo for "this has failed". The method reports its own failure so the caller can fall back to a different way of fetching the raw information. I am replacing "two" with "this" and leaving the rest of the sentence alone. That includes the "recieve" misspelling, since this change only fixes the garbled wording. In CleanupOnSuccess, the inline comment says the other files are deleted by the cleanup methods "when the package manager is instantiated on two operations were successful". That tail doesn't parse. Rather than guess at a success condition I can't confirm from this method, I am ending the sentence at "instantiated".

These are comment-only edits, so behaviour does not change and nothing needs a test. A related utilities file has XML doc param names that don't match the actual parameter fileName. Those are being corrected to fileName alongside this, as part of the same documentation tidy-up.